Many backend tests seed a bare Customer with only a name and server address. A real first run records licence identifiers and a licence start date on the customer, but these seeded customers have none. I want the tests to seed customers that look like a fresh install in its trial, so they exercise realistic data.

Today each test builds its own Customer inline, leaving FKey, DKey, LKey and OriginalLicenseStartDate unset. That does not match what the first-run path in CustomerController stores, and code elsewhere probably now depends on those fields; that still needs a look. Rather than hard-code made-up keys in every test, I'll add one static helper on SignedInWebServer. It takes the test's service provider and a customer, asks the registered ILicenseManager to GenerateIdentifiers, copies FKey, DKey and MKey onto the customer's FKey, DKey and LKey, and sets today in UTC as the start date. Using the real manager keeps the values in the form production produces.

GenerateIdentifiers is async, and the helper blocks on it because it has to wrap existing object initialisers. Every test that seeds a customer needs to switch to the helper. A good check is that a seeded customer comes back with all three identifiers and a start date, and that the existing tests still pass.